Code that reads Chem_Eco packets and indexes the eco toxicity and uptake data uses bare numbers for the last packet index and for the SMU, worm, benthic, fish and plant positions. This is hard to read and easy to get wrong. Named values are wanted, so the chemical readers can be restored and tested against the shipped workbooks.

Today the module declares the packet sizes as constants, SOIL_PACKET_SIZE, RECPT_PACKET_SIZE, RECPT_MC_PACKET_SIZE and, probably, CHEM_ECO_PACKET_SIZE. Right after them I add dataPacketArrayLastIndex as CHEM_ECO_PACKET_SIZE minus one. Deriving it keeps it in step if the packet size changes, which a literal would not. There is already a string array of eco categories ending "Benthic", "Fish", "Plant". Next to it I add eSMU through ePTECO, 0 to 4, documented as indexes into Toxicity_Uptakes and PDNS.ECO_TOX in the same order. I use Integer constants rather than an Enum, though callers that index arrays directly would not need a cast with an Enum either.

The CHEMdata and LBchemData structures in MainSteps probably need these names to compile. Any literal indexes still left in the chemical readers need a look. A test should load the shipped chemical workbook through the program's readers with no message box appearing. It should also confirm that the order of the new indexes matches the category array.